Saving an article with stock entries can fail or leave stock entries wrong when the stock table has not been set up yet in the session, and newly added stock entries may be stored without a link to their article. Saving an article should reliably persist all its stock entries, tied to that article.

The save routine inserts or updates the article and then gets the ArtikelBestandManager from the pool. After that it runs a statement, with @firmaid and @artikelid as parameters, that compares stock rows for this company. That statement reads the stock table, but the table is apparently only created by the manager's first load. If nothing in the session has loaded stock yet, the statement runs before the table exists. I will force that first load by calling bestandManager.LoadList with a single id of 0, which should match no row, just before the statement. I prefer that to building table setup into this routine, because the setup stays with the manager. I still need to check that LoadList with 0 is cheap and has no side effects.

Second, entries in artikel.Bestaende with Id 0 go to InsertNew without their Artikel being set. An entry built before the article had an id, or added without a back-reference, may be stored with no article link or a stale one. Setting Artikel to the saved article right before each insert fixes this. Tests should cover saving a new article with new stock entries in a fresh session, and check that the stored rows point to the article's id.